The ice game's end-of-game test does not let the game end on its own. After the late answer it waits for the next question, then calls the deadline view's trigger handler by reflection to end the game. The test should instead give no further answers and let the falling blocks reach the deadline by themselves, before every column fills. That way the test checks the real ending path and the record the game produces.

Right now, after checking that the ice stacks hold at least 2 + columnAmt blocks in total, the test waits up to 60 * 5 frames for GamePlay.Accepts. It then uses reflection to invoke OnTriggerEnter2D on the deadline in backgroundViewPresenter, passing null, and waits for a record. The ending is faked, so nothing confirms that the stack ever reaches the deadline. The neighbouring suites are moving the same way and dropping their hand-made trigger calls, so the engine probably now runs the contacts these games need. That still needs a check for this game's deadline collider.

I will remove the reflection call. The test will wait up to 60 * 60 frames for a record with no taps, then assert that the total of listOfIce is still below maxIce. That shows the game ended at the deadline and not because every column filled. While the blocks fall, one more question runs out unanswered, so the expected is_correct list becomes true, true, false, false, null. Marks stay at 54, star 0 and end_level 3, since no further answer counts. The test should also keep asserting isTraining and that Engine.Exceptions is empty.